The AddTaskExecuteAfterUtc migration is empty today, so the task table has no way to record when a task may run. Applying it should add a nullable execute-after timestamp on task, and rolling back should remove that timestamp, so deferred scheduling can be stored.

The migration class AddTaskExecuteAfterUtc exists, but both Up and Down have empty bodies. Applying it does nothing, so the database schema never gains the column its name promises. Any entity mapping that expects a scheduling timestamp on task would probably fail at query time until the schema catches up. I'll have Up add a column "execute_after" to the "task" table as a DateTime of type "timestamp with time zone". That type matches the other timestamp columns in this project's migrations.

The column has to be nullable. Existing rows have no value, and a task with no delay should run right away, so no default is needed. Down drops the same column so the migration reverses cleanly. Because AddColumn<DateTime> needs the type, I also need a using for System. The model snapshot and the Task entity mapping should still be checked so their name and type match; otherwise the next migration will show drift. A test should apply the migration and check that the column exists and is nullable, then roll it back and check that the column is gone.